The utility class that caches reserve words and user menus is called BriroTo, a name that does not say what it does. Callers throughout the services and controllers should refer to it by a clear, descriptive name, CacheManager, so the codebase is easier to read and maintain.

In the GTAS GetLookUp, the GLAS and general-parameter application ids come from FenleRex.DordaTia.Utils.BriroTo.GetReserveWord. Those ids are spliced into the join text as string literals. BriroTo is a cache: it holds reserve words, which RefreshReserveWords reloads, and it holds UserMenu. Its name does not say any of that. The class is being renamed to CacheManager in DordaTia.Utils. Every call site has to follow, or the build breaks. That covers this file, the ILAS and GLAS lookups, KnockOffPolicy, the controller that refreshes reserve words, and the CalvoVio helpers that read app ids and paths.

I could add a BriroTo alias that forwards to the new name. I am not doing that, because it keeps the unclear name alive. Calls keep the same form: a fully qualified name stays qualified and a short name stays short, so only the class name changes. The reserve-word keys and the SQL built from them stay exactly as they are, so this is a pure rename. I still need to search the whole solution for any remaining BriroTo reference, including ones in strings or reflection. A plain build and the existing lookup tests should show that nothing else changes.